When a script switches off a SpriteDrag while the player is still holding it (for example, a spoon that stops itself once the bowl is full), the end-of-drag callback never fires. Listeners therefore leave hints showing, pouring sounds looping and Next prompts repeating. Turning the component off mid-drag should end the drag exactly as releasing would. Hiding or destroying the object should still only stop it following the pointer.

Today OnDisable only clears m_Dragging. When a step sets enabled = false during a hold, the drag silently stops, and the pointer-up later finds no drag in progress, so OnEndDragAction is never raised. Step code wired to the drag's end (spoon end handlers that stop the hint and the pouring loop) never runs. I'll move the existing else-branch logic into a small EndDrag helper and call it from OnDisable, but only when m_Dragging is true and the component itself is disabled.

Checking `!enabled` matters. OnDisable also fires when the GameObject is deactivated or destroyed, for instance when a step is left mid-drag. Raising the end event then would call into a step that is going away. In that case I keep the old behaviour of just clearing the flag. A test should drag, disable, release, and expect exactly one end event. It should then leave the step mid-drag and expect none. The scene tests should check that the hint is hidden, the pouring audio is stopped and Next is not shown again.